In the shop tests, the step that presses Restart on a lost level and waits until a new level is actually playing is copied out in full in at least two places within the same test. Each copy keeps the old game logic, clicks the localized "Restart" choice, and waits up to 20 seconds for a fresh, started game. I want this written once and reused, so the lives checks around each restart read clearly and any later change to how a restart is detected only has to be made in one place.

Right now the lives test restarts a lost level twice with the same three steps. It saves The.gameLogic as lost, calls MenuInput.ClickChoice with Localization.Get("Restart"), then runs RunUntil until The.gameLogic differs from lost, is not null, and reports GameStarted, with a 20f limit. The second copy reuses the lost variable by assigning it again. The duplication adds noise between the assertions that matter, which check that lives drop to MaxLives - 2 and later to 0. It also means the two waits could drift apart over time.

I'll add a small static helper next to Click and Profile, since those already serve as this class's local helpers for menu actions. It will capture the current game logic itself, so callers no longer need the shared lost variable. I'm keeping it in this class and not in MenuInput or a shared test base for now, because it depends on the lost-level menu state these tests set up. The condition and the 20f timeout stay exactly as they are, so the behaviour does not change. The null check still matters because gameLogic can be null during a scene switch.

Both call sites become a single call, and the assertions after them stay the same. Other test classes may have similar restart code worth moving here later, but that needs checking and is outside this change. No new test is needed. The existing lives assertions after each restart already confirm that the helper waits for the new level before lives are read.